The test V1BLoaderExtractsEachPackageOfItsBundledSystem registers two fake bundle packages, "VoicePack" and "ArtPack", with two nearly identical prefab factory blocks. The only differences are the component type and the name. The duplication makes the test harder to read. It also invites drift, such as a name typo in one of the three places it appears per block, or a forgotten Initialize call. I want the registration written once and reused for each package so adding more packages stays cheap. The test's behaviour and assertions must not change.

Right now the test calls Host.RegisterPrefab twice with inline lambdas. Each lambda creates a GameObject with the given name, adds a component (V1B.AudioBundlePackage or V1B.TextureBundlePackage), calls Initialize, sets metadata.m_packageName to the same name, and returns the gameObject. The name literal is repeated three times per block: once for the prefab key, once for the GameObject, and once for the metadata. That repetition is where a mismatch could quietly break the lookup in BundleLoadTool.GetBundlePackage.

I'll add a local generic function inside the test method. It takes the package name and the component type as T, constrained to V1B.BundlePackage, and wraps the RegisterPrefab call. Initialize and metadata.m_packageName must be reachable through that base type for the generic to compile. That's probably true given both subclasses use them, but I still need to check it. A local function keeps the helper next to its only use. A class-level helper or a [SetUp] method would be broader than this one test needs. A non-generic version that takes a factory delegate would still repeat the AddComponent call, so the generic version is the better fit. The lambda captures name, which is fine because each call gets its own parameter.

Each registration still runs at the same point as before. VoicePack is registered before the single-package container is deserialized, and ArtPack only before the two-package case. That keeps the "success once, when both are there" ordering intact. Nothing else in the file needs to change. The existing assertions, such as GetBundlePackage<V1B.AudioBundlePackage>("VoicePack") being non-null, already cover the behaviour. The refactor will be verified by the test passing unchanged.